The compiler's owner object keeps eight booleans that record which base paths generated code needs: site, virtual directory, application and current directory, each in URL and physical form. Today they are reached under three names at once. There are the bare fields c29 through c36, and two sets of alias properties over them. Each handler picks one of these at random, so you cannot search for "who asks for the physical site path" and find every caller. Please settle on one descriptive name per flag, used everywhere. The generated output must stay the same.

Right now the owner class declares `internal bool c29, c30, c31, c32, c33, c34, c35, c36;`. Under a region of aliases it also declares two property sets that forward to those fields. One set is UseSite, UsePhysicalSite, UseVirtualDirectory and the rest. The other is _IsUsedSitePath, _IsUsedPhysicalSitePath and so on. In this file, both Compile1 and the later builder around line 810 write c29–c36 directly. Another handler writes UseDirectory, UseSite and friends. The URL builders write c29, c31, c33 and c35 one at a time. The reset routine clears the raw fields. All of this works, but the same flag carries three spellings, and the numbered ones say nothing. A reader of Compile1 has to look up that c35/c36 means the directory pair.

The flag pairing falls out of the root-path prefix. An empty root or a plain relative root sets the directory pair. A leading '/' sets the site pair, '|' sets the virtual-directory pair, and ':' sets the application pair. When the root is only known at run time, every pair is set. I want each of those branches to read as what it does, so the flag name should state the base path it asks for.

I will keep the _IsUsed… names rather than the Use… ones. The class already names its other usage flags this way: _IsUsedIsStatic sits right next to the path booleans, and there are lists such as _UsedQueryStringStringList. The _IsUsed… properties also exist today and forward exactly to c29–c36, in order:
- Site → c29, PhysicalSite → c30
- VirtualDirectory → c31, PhysicalVirtualDirectory → c32
- Application → c33, PhysicalApplication → c34
- Directory → c35, PhysicalDirectory → c36

I can turn those names into the fields themselves and drop both property sets. Keeping the fields and only removing the Use… aliases would still leave two names per flag. Keeping properties over renamed fields would add indirection for nothing.

Every write site then has to move in the same step, or the build breaks. That means:
- every branch of both builders in this file, including the explanatory comment at the top of Compile1 that currently cites c35/c36;
- the handler that uses Use…;
- the four URL builders;
- the multi-assignment reset, which must clear all eight new fields plus _IsUsedIsStatic.

Whatever later reads these flags to decide which paths to emit probably refers to c29–c36 or one of the aliases too. I need to search the whole project for each old name and for each Use… property, to be sure none survives. EstimatedLength and NominalContentLength over c37 are a separate matter, and I leave them alone.

No behaviour should change. The mapping is one-to-one, so the same branches set the same flags. The emitted ExtraText strings and the c61 calls for dynamic roots stay untouched. The one real risk is swapping a pair during the rename, for example setting the virtual-directory flag where the application flag belongs. The ordered mapping above is the check against that.

A test should compile templates that cover each root form: empty, '/', '//a', '|', ':', a plain relative root with and without basePath, and a dynamic root. For each, it should assert which of the eight flags are true afterwards. It should also compare the generated source against current output byte for byte. Finally, it should confirm that a reset clears all eight flags between compilations.